The PL/SQL GetLocation architecture macro does not build against the current engine model. It refers to an outdated PL/SQL function type name, and it does not register its macro name, type or supported item types. It needs to compile and be registered like the other PL/SQL macros.

GetLocation derives from CommonMacroBase but has no constructor of its own, so nothing gives the base class a macro name, macro type or supported item list. Its CanSupportedVeItem rejects level-1 items whose type is Common.Model.VEItemType.PLSQLFunction. That enum member appears to be renamed to PL_Function across the model, as the sibling PL/SQL macros now use PL_Function, PL_Procedure and PL_PackageBody. I will add a constructor that passes "PlSql_GetLocation", VEMacroType.Architecture, an empty VEItemType array and null. This mirrors what GetArchitecture does, which is simpler than inventing a type list. I will also import Common.Model so VEItemType and VEMacroType resolve.

The rejection condition stays the same: type is the function type and Level equals 1. Only the enum member changes. Number-reference items are still excluded after the base check. A test should confirm that a top-level PL_Function item is refused, that a deeper one falls through to the base check, and that NumberRefVEItemType items are always refused.